When a lottery sale, gasoline sale, lottery payout or scratch ticket payout is started from the Order screen, the form that opens has no way to tell that it was launched from inside an order. It cannot tell that case apart from being opened on its own, so it cannot adjust its behaviour for the order flow. Each of these forms should be able to recognise that it was opened from an order.

In the Order form's item handling, each special item type clears upc_txt, refocuses it, then calls UIFormsHelper.OpenForm for the LotterySales, GasolineSales, LotteryPayout or ScratchTicketPayout form, passing this, false, true, and returns. Nothing travels with that call that says where the form came from. The codebase already passes one-shot context through Session flash variables. The menu sets "NonScannableItemOpenFromMenu" before opening NonScannableItems, and DescriptionInputBox reads its labels the same way. So I'll follow that pattern and set a flag right before each OpenForm call: "LotteryItemInOrder", "GasolineItemInOrder", "LotteryPayoutInOrder" and "ScratchTicketPayoutInOrder", each with the value "true". Adding constructor parameters would be an alternative, but OpenForm works from type-name strings, so a flash variable is the natural fit.

Each target form still needs to read and consume its flag. That code is not part of this file and still needs a look. I'm assuming a flash variable is cleared on read, so a later open from elsewhere won't see a stale value. I need to confirm that. The lottery branch returns early in some paths before this point. The flag must be set only right before the form actually opens. A test should open each form from an order and then standalone, and check that only the order case sees the flag.